The serialization helpers spell out `System.Text.Json.JsonSerializer` in full while the rest of the file relies on short names. The routine that pulls a thumbprint candidate off the end of a key id uses a constant-style name, `LATEST_SUFFIX_LENGTH`, and a capitalised local, `Result`, that don't say what they hold. I'd like this tidied so the code reads consistently and the thumbprint logic explains itself, with no change in behaviour.

Today `EncodeResult` and the base64 deserialize helper both call `System.Text.Json.JsonSerializer` by its full name. I'll shorten them to `JsonSerializer`. That only compiles if the file has a `using System.Text.Json` directive. `jsonOptions` is probably a `JsonSerializerOptions`, which suggests the directive is already there, but I still need to confirm it and add it if it's missing. I'm not adding an alias or a wrapper. The plain short name matches how `Encoding` and `Regex` are already used here.

In the thumbprint method, `LATEST_SUFFIX_LENGTH` is a local `var` set to 40, even though it's named like a constant. The comment ties that 40 to the thumbprint length, so I'll call it `thumbprintLength`. The local `Result` holds the trailing substring that gets checked against the hex pattern, so `suffix` describes it better than a capitalised generic name. I'm deliberately leaving the logic alone. The method still returns false for a null or empty key id, and for one whose length is 40 or less. It still takes the last 40 characters and requires them to match `^([0-9a-fA-F]+)$`. It still sets `thumbprintCandidate` only on success and leaves it null otherwise.

Tests should pin that behaviour. A 41-character id ending in 40 hex digits should yield exactly those 40 digits. Ids of exactly 40 characters, and ones whose suffix contains a non-hex character, should return false with a null candidate. An encode/decode round trip should come back unchanged.